The store's picture menu file is too thin. MenuItem.json has only each item's type, number and name. It ignores the menu extension database and the BIG5JP and ENG_JP settings that are already passed in. So the picture menu shows no English or Japanese names and no pictures.

Each item should carry its English name and the web address of its picture, and the Japanese name should apply where the settings ask for it.

Separately, after a cloud restore that receives a check twice, the oldest copy is kept. When the check was resent after a discount, the store keeps the stale amount. The copy sent last should win.

The menu test I have now proves very little. It writes a zero-byte MenuExt.mdb and a 101.jpg for an item numbered 1, sets HttpImgDir to a bare "img" and both Japanese flags to N. It then only checks that the tag appears quoted somewhere in MenuItem.json. That passes because genJSONFile just runs the menuitem query and dumps it through Rst2JSON. The connection string and the psJP1/psJP2 values the constructor receives are thrown away.

I want genJSONFile to read the MenuExt table (ItemNo, EngName, JPName) into a lookup, then build the JSON itself. Each item gets typeno, itemno, itemname, engname and img. Where BIG5JP is Y and a Japanese name exists, itemname takes it; where ENG_JP is Y, engname takes it, and otherwise engname is EngName. img is psJsonDir, with any trailing slash trimmed, joined to itemno.jpg, but only when that file exists in the ItemJPG folder beside the upload folder; otherwise it is "". An item with no extension row keeps its menuitem name and gets an empty English name. I build the string by hand rather than keep Rst2JSON, because the two extra fields come from another database and a file check, not from the recordset.

Because genJSONFile will now open the extension database, an empty file no longer works in the tests. I'll add a shared WriteMenuExt helper that creates the file, opens it through FitsConnection with the Jet connection string, creates the MenuExt table and optionally inserts rows. Under test an Access file is probably an SQLite file behind FitsConnection, which is why this works. The path test also writes an empty MenuExt.mdb before running the same job. It needs to call the helper with no rows, or genJSONFile will fail there.

The menu test should pin the exact object. Item 1 with an extension row of EngName "Tea" and JPName tag&"JP", ENG_JP set to Y, and HttpImgDir set to an absolute URL. The picture is renamed to 1.jpg so it matches the item. The result should be itemname as the plain tag, since BIG5JP is N, and engname as the JP name, since ENG_JP is Y. img should be the URL plus "/1.jpg". The copied picture assertion follows the rename.

For the restore, FixRestoreDup currently deletes rows where a.rno > b.rno for the same number and day, so the oldest copy stays. That is wrong when a check is resent after a discount. The rows sent last are the truth, so the comparison flips to a.rno < b.rno, and the doc comment changes to say the newest row stays. The restore test gets a hook inside its two-pass loop. After the first restore it rewrites RT_TXN2.txt so check 1's ",350,2," becomes ",300,2,", simulating the resend. After both passes, the existing checks still hold: four rows before the fix, and the oldest copy by rno at 350. After the duplicate fix, two checks remain, and the new assertion is that check 1's amount is 300.00. The single order line assertion stays.

One edge for the menu code is that the ItemJPG folder is found by cutting psUploadDir at its last backslash, so this assumes Windows-style paths. That probably holds here, but I should confirm the upload directory the caller passes is built that way. Alongside this, the daily mail has to release DE.html after a send or a failed send. Its test runs a second send against the stopped mail server and then rewrites the file.